OraIsOfType, the node for the IS OF TYPE condition, cannot be built through the validating construction path that other Ora node classes have. Only the protected, non-validating constructors exist, so callers that create the node directly get no null checks on its required members. Its copy method also builds the ELEMENT and TYPE keywords from a Keyword source that is reached through the Zenletia.Common.CoreAST import, which gets in the way of building this part. The node should build and be constructible like its siblings.

Right now OraIsOfType has only protected constructors: one that takes the members plus a filler int, and one that takes a LocationInfo. Both skip null checks so the serializer can rebuild nodes exactly. Sibling classes such as OraXMLSchemaSpec and OraConstructorSpec are gaining internal constructors that run MemberValidation and then chain to those protected ones. OraIsOfType needs the same pair, one without and one with ref LocationInfo. Each calls MemberValidation(@is, of, lpar, only, dataType, rpar) and passes element on through a ternary, so validation runs before the chained constructor. The optional Element and Type are left out of the check because None is a valid value for them.

The copy method builds the ELEMENT and TYPE keywords through Keyword.ELEMENT and Keyword.TYPE. That probably resolves through the Zenletia.Common.CoreAST using. The sibling files point to AnsiSql.AST.Keyword.Element (and AnsiSql.AST.Keyword.Final and Instantiable) instead, so I'll switch to AnsiSql.AST.Keyword.Element and AnsiSql.AST.Keyword.Type and drop the using. Qualifying the name with its namespace avoids ambiguity with any other Keyword type in scope. I still need to check that nothing else in this file depends on CoreAST.

The logic of the tri-state copy flags stays the same: null keeps the current member, true emits the standard keyword, false clears it. A test should build the node through the new internal constructor with a null required member, for example Of or DataType, and expect ArgumentNullException. Another should confirm that Copy(element: true) and Copy(type: true) produce the ELEMENT and TYPE keywords, while Copy() with no arguments keeps the existing members.